Clicking the arrow buttons on the Instructions screen changes the selected car. They should only rotate the instructions cylinder. As things stand, browsing the instructions quietly shifts which car is spawned later, which can even be an index outside the valid range. Scrolling the instructions should leave the chosen car untouched.

In InstructionsScroller, the click handler runs only when isnormal is true and GUINavegation.quitting is false. It adds this.addition to GUISettingss.selectCar, starts RotateCylinder, swaps the texture to clickText and clears isnormal. The class summary says the same thing: it changes selectCar and turns the cylinder. That car-selection side effect is the bug. CarSpawnPrefab later indexes playerPrefab with GUISettingss.selectCar, so scrolling the instructions picks a different car, and after a few clicks probably an out-of-range one. I'm dropping the selectCar update entirely rather than clamping or restoring it, because this scroller has no reason to touch car selection. The rotation, texture swap and once-per-press behaviour stay as they are, and I'll reword the summary to match.

The existing menu test asserts that selectCar goes to 1 and then back to 0. It needs to set selectCar to a nonzero value such as 2 first, then check the value is still 2 after pressing right and after pressing left. The cylinder-angle checks stay.